In the texture-scrolling component, the field holding the current texture offset is called `val`, which says nothing about what it stores. Readers have to trace it down to the `SetTextureOffset` call to learn its purpose. It should get a name that states it is the scroll offset. Scrolling and wrap-around behaviour must stay exactly the same.

Right now `ScrollTexture` keeps a private `Vector2 val`. `Start` resets it to zero. Each `Update` adds `Speed * Time.deltaTime` to it, then wraps each axis back by one: down when it goes above 1, up when it drops below 0. The result goes to `m_material.SetTextureOffset(TextureName, val)`. The logic is fine. The only problem is the name, which makes the wrap checks read as abstract arithmetic and not as an offset being kept in range. I'll rename it to `offset`, since that matches the material API it feeds and the comment above the accumulation, which already calls it "the offset".

The field is private, so the rename shouldn't reach outside this class. It's still worth a quick check that nothing refers to it by name through reflection or serialization. The accumulation, the strict `> 1` and `< 0` comparisons, the per-axis order, and the wrap's assumption that one frame's step stays below 1 all stay as they are. A test, if anyone adds one, only needs to confirm the offset sent to the material is unchanged for the same speed and frame times.